The test comments still label their subjects with job codes: the header says "J7 shop and billing, J8 draw" and a setup comment mentions "other jobs' screens". Readers who do not know that numbering find these labels puzzling, and they tie the tests to a scheme the code does not otherwise use. The comments should just name what is tested.

The header comment on ShopTests opens with the job labels J7 and J8 before "shop and billing" and "draw". In the setup for a new player, the comment explaining why other screens are taken off the changed lists speaks of "other jobs' screens". That setup reads the private mCallback field of EventDelegate and lists ShopManager, VipManager, SignManager and DrawManager as this suite's own. Nothing in the code refers to jobs, so the labels only make the reader wonder what they mean.

I am changing only the comment text. The header becomes "Shop and billing, draw", and the setup comment talks about "other screens". The reflection, the type list and the test behaviour stay the same, so no new test is needed. Other files that use the same J-numbers probably need the same cleanup, and I should check them for consistency.